When a routine returns by popping a return address into PC, it sets the Thumb state bit in CPSR from bit 0 of R14 instead of from the popped address. That can leave the processor in the wrong ARM/Thumb state after the return. The T bit should follow the address actually returned to.

In this routine, lr holds the popped return address. If it differs from returnAddr, the code either throws a JumpError for addresses inside the routine or performs an indirect jump followed by a tail jump. After that, WriteCPSR clears bit 5 and sets it from bit 0 of ctx.R14. On a real pop-to-PC return, the interworking state comes from the loaded PC value, not from the link register. R14 can hold something stale, so the T bit can come out wrong even though the branch target is correct.

The fix is to take bit 0 from lr, the local that already holds the popped value. The comparisons use lr & ~1u, and the 0x000000FF mask stays the same. The same mistake appears in many sibling routines that write CPSR from ctx.R14 on the return path. Each of those needs its own popped-value local, for example loopLr in the looping routine. A test should pop an address whose bit 0 differs from R14's bit 0 and check CPSR bit 5 afterwards.